In the scenes we build from code, target lock-on and homing missiles do not work as they do in the game. Enemy cars and helicopters that have an indicator never become locked targets in the way the targeting logic expects. Missiles also behave as if their target were already behind them, so they give up at once instead of homing. The wanted outcome is that an enemy with an indicator can be locked on, shows the locked-on crosshair, and that missiles fired at it home in and destroy it. Missions need this to be playable and testable.

Right now `Car` and `Helicopter` create their body with a null parent, so each enemy sits at the scene root. The targeting code, `ChooseTarget`, reads the parent of a locked target, and for a root object that parent is missing. The `Indicator` helper sets up the crosshair with a target, screen clamping and a distance of 400, but it never marks the indicator as the chosen one. My guess is that `isChoosenOne` is what lets an indicator take part in lock-on. The name is unclear, so I'll check how it is read. The `backArrow` child on the enemy missile is placed one unit behind at z -1, but its rotation is left at the default, so it faces forward. The missile logic treats a target behind that arrow as lost, so with the arrow facing forward the missile probably drops targets it should keep chasing.

For the parent problem I'll give each car and helicopter its own holder object named after the enemy and build the body under it. I could change `ChooseTarget` to cope with a root object instead, but this file only sets up scenes, and the targeting code's expectation is simpler to meet here. The holder is added at the origin, so the body still lands where `Body` puts it. I'll turn `backArrow` around by setting its local rotation to 180 degrees about y. The player missile built elsewhere needs the same fix. The jet's missile and gun settings also need real values so that missiles can turn and reach a lock-on's 400 units.

One test should let a mission settle, check that `enemy_1` is set and that a texture named "lockedOn" is visible, then fire twice and expect the target gone and one jet counted as destroyed. Lock-on now happens within a few seconds, so the crash test on mission 2 should wait first, because a car gets locked on.